Two TCP transport problems need fixing. Connecting to a host whose address resolves to IPv6, such as "::1", fails today. Lines sent in quick succession through the line transport can arrive out of order or interleaved. Both should work, and the tests should cover them.

The TCP stream creates its socket with the family of the first resolved address, then always binds it to IPAddress.Any. That is an IPv4 endpoint, so an IPv6 socket probably rejects the bind before it ever connects. I make the bind choose IPv6Any when the socket's family is InterNetworkV6 and Any otherwise. Dropping the explicit bind would also work, but choosing the wildcard by family keeps the current behaviour for IPv4. The test starts a listener on IPv6Loopback, opens a TcpStream to "::1", accepts the connection and closes everything.

WriteLine queues one pool job per line. Each job dequeues under a lock but writes outside it, so jobs that run at the same time can write out of order or interleave their bytes. Wrapping the dequeue and the write in one lock makes each job take the next line and write all of it before another job starts. The test sends 100 lines of about 4000 characters each and expects each one back whole and in order, with a read timeout.

I also want a read that fails while the stream is open to rethrow after it is reported, instead of looking like end of stream. And HandleExceptionOnBehalf should copy the event handler into a local before the null check.